The junk recycler minigame (game 219) has no end-to-end coverage. Nothing checks that a player who sets a length with the up control and submits gets the right feedback, or that the final result is posted and shown correctly. A test is wanted that plays a full five-question session with one deliberate mistake. It should confirm that correct and wrong answers trigger the matching feedback panels and that the reported score ends at 80%.

The test class already plays other M1 minigames through shared helpers on M1Games. Serve starts a local server with a question list, Open loads the game manager, Size and Loaded prepare the scene, PostedResult reads what the game sends back, and ResultPageShows checks the result screen. JunkRecycler follows the same structure, so I'll reuse these helpers rather than drive the scene by hand. The questions can be generated inline: five entries, each asking "How long is the junk?" with answer "5" and unit "in". That way every question shares one expected tap count.

The only interaction specific to this game is measuring. I'll wrap it in a local function. It waits until objectCurrentQuestionWindow is active, calls TapValueUp once per unit with a frame between taps, then calls TapSubmit. The pacing matters because the value probably updates per frame. After TutorialNo, the first answer is 5 and must show panelFeedback[0]. The second answer is 4 and must show panelFeedback[1], which pins down that a wrong length is actually judged as wrong. The last three are correct again.

I'm assuming each new question starts the counter from zero, since I tap five times every round. If the value carried over, the later answers would overshoot and the test would catch it. For the posted result I'll assert the "correct":"0" field that the server contract apparently expects, and check that the page shows "24948" with "80%", which is four of five right. Each wait is bounded at 10 seconds.